The bakery build handler keeps its building counter in a variable named MaterialCount, while a separate BuildingCount variable is declared but never used. This is misleading. The counter should go by the name the other build pages use, and builds must behave exactly as they do now.

Right now the handler reads the building row with GetBuildingName("Backery") and the counter row with GetResourceCount("BackeryBuilding") into MaterialCount. When stone and wood are both above 99, it takes 100 from each, increments MaterialCount.Resource_Count and saves the building, the stone and wood rows, and MaterialCount. BuildingCount is created and never touched, so a reader has to work out which of the two holds the counter. The name MaterialCount also suggests a raw material, not the number of bakeries.

I am keeping the existing BuildingCount declaration and routing the lookup, the increment and the save through it, then dropping MaterialCount. That leaves one unambiguous name and matches the hunter page, which I'm cleaning the same way. The initial new Resources() is overwritten by the lookup either way. The key strings "Backery" and "BackeryBuilding" stay exactly as they are, because changing them would point at different rows. A test should check that one build with at least 100 of each resource raises the BackeryBuilding count by one and lowers stone and wood by 100. It should also check that a shortfall saves nothing.